Two things in the WIC reader misbehave. Setting MinVer on the admin records controller is not counted as a change, and reading the card afterwards still leaves the controller looking dirty. Also, when a session is closed and later reopened, the reader still believes the files it selected earlier are selected, even though the card may have moved to another file in the meantime. Both should behave reliably, and tests should pin that down.

The admin records controller's MinVer, MajVer and RefDate setters write straight into the underlying records and never touch fieldsModified. So HasChanges probably cannot see an edit made through them. DoRead and DoUpdate never clear fieldsModified either, so a controller that is marked dirty stays dirty after a fresh read. I will make each setter record the original value the first time its field changes, and clear fieldsModified at the end of both DoRead and DoUpdate. Storing only the first original value keeps the pre-edit value available. A test should set MinVer, expect HasChanges to be true, read from a simulated card, and then expect HasChanges to be false with MinVer showing the card's value of "12".

On the reader side, the code that resets session state clears referenceDate, the version fields and the access tables. It leaves selectedMFDF and selectedEF as they were. After reopening, the reader would trust a stale selection while the card may be sitting on a file in another DF, and reads would go to the wrong place. Resetting both fields to null when the session is torn down makes the reader select again. My test closes a session, uses a second reader to leave the card on EFCARD, then reopens the first session. It checks that SelectedEFID is NONE and that the reference date, 2010-07-04, is read correctly, which shows files were selected again.